The server reads an https port from PortSettings, but nothing listens on it. The only listener is plain HTTP, and `ServerCertificateData` always returns null. Clients that want an encrypted connection cannot get one.

The https port should accept TLS connections and answer exactly the same calls as the http port. The server should use a certificate that stays the same across restarts, so clients can trust it once and keep trusting it. `ServerCertificateData` should return that certificate's raw data.

Today the start code brings up `mWebServer` on the http port and only stores `HttpsPort`. Its doc comment says plainly that no TLS listener runs yet. `ServerCertificateData` is hard-wired to null. Stop and the failed-start cleanup only know about the web server.

I don't want to teach the existing HTTP listener to do TLS. I'll put a small TCP listener on the https port instead. It completes the TLS handshake with the server certificate, then pipes the decrypted bytes to the http port on loopback. Every route then works on both ports without being touched. The certificate is a self-signed one that `LoadOrCreate` produces under `GetAppDataDir()` and keeps as a file, so it is stable between starts.

In the server I'll load the certificate first, then create and start the forwarder with `ListenHost`, `HttpsPort` and `HttpPort`. Its errors go through `Exception`, and I'll log the https address the same way as the http one. This all happens inside the existing try block, so a failure in plugin or tree loading also has to stop the forwarder in the catch. I'll use a null-conditional there, because the certificate load can throw before the forwarder exists. Stop also shuts it down, before `mWebServer`. I'll keep `mCertificate` in a field so `ServerCertificateData` can return its `RawData`, and update the `HttpsPort` doc comment.

The test should call an API route over https on 127.0.0.1. It should accept the certificate in the validation callback while capturing the certificate's raw data. It then checks that the response matches the build version string and that the captured certificate equals `ServerCertificateData`.